The quartic solver fails or misbehaves on some ordinary inputs. A biquadratic such as x⁴ − 4x² + 1, whose discriminant 12 is not a perfect square, throws instead of returning ±√(2+√3) and ±√(2−√3). A quartic whose leading coefficient is not 1, such as 2x⁴+2x³+3x²+x+1 = (2x²+1)(x²+x+1), is not split into two quadratics, because the factoring test assumes a monic polynomial. Also, an exact root chosen in another solving step can be one that does not lead to usable roots. All of these cases should return correct exact roots in LaTeX.

The biquadratic path substitutes z = x², computes the discriminant Alpha² − 4·Gamma, and takes Radical.Sqrt of it. It types z1 and z2 as Rational, so it only handles the case where sqrtDisc comes back as a Rational. Any other case falls into an else branch that throws InvalidOperationException. That is a real gap: x⁴ − 4x² + 1 is a plain example with z = 2 ± √3. I'll widen z1 and z2 to INumberSystem. In the irrational branch I'll build each as a NumberProduct of 1/2 and a NumberSum of negAlpha and ±sqrtDisc, then Simplify them. The rational branch still works unchanged, since a Rational is already an INumberSystem.

Widening the type means the sign checks can't use Rational's `>= Rational.Zero` any more. I'll switch them to `!z.IsNegative` so the ±√z versus ±√(−z)i choice still works. One thing needs checking: IsNegative must give the right answer for a simplified sum like 2 − √3, which is positive although it has a negative term. I still need to confirm how sums implement it. ToLaTeX on the simplified sum has to render as "2+\sqrt{3}" inside the \sqrt braces, and the expected strings depend on that.

TryFactorIntoQuadratics reads b, c, d, e straight from the polynomial. It then searches for two factors whose constants k and l multiply to e, and the matching equations only hold when the factors are monic. When a ≠ 1, a real factorization is missed. Rather than carry a through every equation, I'll divide b through e by a and describe the result as a·qc(x)·qs(x) with monic qc and qs. The rational candidates for k still come from FindRationalCandidates(polynomial[0], a), using the unscaled constant and leading coefficient. That keeps the numerator and denominator divisor structure, while k·l = e/a is checked against the scaled e. I'll update the doc comment to say the factors are monic and a multiplies them.

In the other spot, the code returns an exact root's LaTeX whenever root.IsExact. It should also require 2·root + Alpha to be strictly positive. That quantity is probably the one taken under a square root later, and a zero or negative value would give a degenerate or complex split even though the root is exact. The test is a floating-point comparison through ToDouble. That is fine for picking a branch, but a value extremely close to zero could go the wrong way, so this may need a look.

Tests should cover x⁴ − 4x² + 1, giving \sqrt{2+\sqrt{3}}, its negative, \sqrt{2-\sqrt{3}} and its negative, in that order. They should cover the non-monic product (2x²+1)(x²+x+1), giving the two complex roots of x²+x+1 followed by ±\frac{\sqrt{2}}{2}i. The existing x⁴ − 5x² + 4 case should keep returning 1, 2, −1, −2.